When a sheet is copied into a workbook, either dropped onto the tree from another workbook or duplicated with Excel's own Copy, the new tab is pushed to the end of the tab bar and loses its colour. In the tree it appears in the right place, but the tabs no longer follow the tree's order. A duplicate should stay where Excel put it, with its colour. A sheet dropped from another workbook should land at the drop point, in the tree and in the tab order, so both stay in step.

Today the workbook's new-sheet handling treats every new sheet the same way. The comment in MiPanelControl says it: WorkbookNewSheet carries a copy to the end. That is why the panel's own duplicate path copies the sheet after the original and then has to move it back with hojaNueva.Move. The sync test also expects a copied "Febrero (2)" to end up last and uncoloured, and last as a loose node in the tree. The cross-workbook drop test, W2, only checks the tree and the config rows: drop on the group "Zona", then the upper half of "Zona\Sur". It never checks where the tabs end up.

I want the new-sheet handling to tell a genuinely new sheet apart from a copy. A new sheet still goes to the end with no colour. A copy keeps Excel's position and colour and becomes a loose node at the matching place in the tree. With that in place, the Move in MiPanelControl is redundant and I drop it. I could instead keep moving sheets back after the fact in each caller, but that spreads the fix and leaves Excel's own duplicates wrong.

W2 should pin down several drop positions. The upper half of a loose sheet ("Datos") puts the copy before it, loose. The lower half of a grouped sheet ("Zona\Norte") puts it after that sheet, inside the group. Dropping on the group itself appends to the end of the group. A second "Resumen" has to be renamed "Resumen (1)". The tab order, ignoring ___ConfigTree, must mirror the tree.